In the map editor's walls/hedges mode, a right click over a hexside where no wall may stand, such as a side of a trench hex, can take a wall off a different hex the cursor passed over earlier. That quietly damages the map being edited. A right click over a forbidden edge should remove nothing. Separately, walls, bocage and hedges can never be placed on a cliff side, and they should be allowed there.

In `WorldMapEdit`, the hover evaluation has several early-return paths for edges that are not valid: a missing hex, a blocked hex, no selected side, and the later rejections. Each path hides the preview and updates `EditSelectedHexside` and `EditWallsHedgePos`, but it leaves `EditWallHedgeHex` and `EditWallHedgeOtherHex` untouched. The comment says `RemoveWallHedgeCliff` and placement read these cached fields. So after hovering side 0 of hex 5,5 and then side 1 of a trench hex, the cache probably holds hex 5,5 paired with side 1, and a right click removes the wall on that side of 5,5. I will set both cached hexes from `h` and `HoverHex1` in every early return, so the cache always describes the edge actually under the cursor. I prefer this to clearing the cache, or to adding a separate guard in the remove path, because it keeps one rule for every path. Whether the remove path also checks `bWallHedgeCanBePlaced` still needs a look.

While I am in this code I also want to fix the cliff checks. They are three chained else-ifs, each testing that the type is not one particular kind. Together they reject every type on a cliff side, since a wall is "not Bocage". I will merge them into one condition that rejects only types other than Wall, Bocage and Hedge.

The test puts two walls on hex 5,5 and hovers its side 0. It then moves to side 1 of a trench hex and right-clicks. Both sides of 5,5 must still be walls afterwards.